In moment-frame seismic design, a column with beams on both sides gets a flange force on the left from the opposite beam's probable moment. That force should scale with the opposite beam's own plastic modulus, not the near beam's, and should follow a newly assigned opposite beam rather than keep an earlier value. Nothing in the tests checks this today, so a slip in which beam's properties feed the left-side force could pass unnoticed. I want a test that pins this down for a ductile, directly welded joint.

The resultant load calculator, SeismicResultantLoadCalculator, is built from the design code, the connector type, the near beam, the support, the weld sizes, the plastic hinge, the bolt and hole info, and the frame type. The opposite beam comes in separately through AssignOppositeMemberInfo. GetSeismicFlangeForceBottomLeft then returns the left-side flange force for a given span and gravity shear. The near and opposite beams come from the same kind of RBeamIInfo, so it is easy for the code to read Ze, Fy or Ry from the wrong one. This probably needs a look in the calculator itself. Either way, I want a test that fails if that happens.

The physics gives a clean check. Mpr is Cpr times Ry times Fy times Ze. With zero gravity shear, the moment at the column face is Mpr times a factor that depends only on span and hinge geometry. So if I keep the section, material, hinge and span fixed and only double the opposite beam's plastic modulus, the left force must exactly double. A ratio check like this is better than hard-coding a force value. It does not depend on Cpr, the hinge offset or the span factor, so it will not break for reasons unrelated to which beam is used.

For the fixtures I build the sections and material through their delegate constructors. The section is a 400 deep I shape with fixed flange, web and k dimensions, and its plastic modulus is a parameter. Properties that do not matter here are set to 1.0. The steel is 350W with Fy 350 and Ry 1.1. The support is built from the same section type as a beam-to-column-flange joint. I use MomentFrameType.D and the DirectlyWelded connector on both sides, with one hinge object shared by both beams.

The near beam has modulus 1.0e6, and the first opposite beam has the same. If the calculator wrongly used the near beam, the second reading after assigning the 2.0e6 beam would equal the first, and the doubling check would fail. The same check catches a calculator that caches the first opposite beam and ignores the reassignment. I also assert that the first force is positive. Otherwise a calculator that returns zero would pass trivially, since twice zero is zero.

The second argument to the force method is the gravity shear, set to 0, so the result stays a pure Mpr times factor with no additive shear term that would break proportionality. The comparison uses six decimal places, which is tight enough to catch a wrong modulus but allows for floating-point rounding. Only the test file changes. If the test exposes wrong behaviour, the calculator will need a fix as a separate step.